In the LongShadow component, the scratch array of corner positions is a static field shared by every instance, but it is named with the m_ prefix, which everywhere else marks a per-instance member. Someone reading LateUpdate will reasonably assume each shadow owns its own corners, and that misreading matters because the doc comment explains that sharing is only correct while the array is filled and read without yielding to another shadow. The field's name should make its static, shared nature obvious at every use, with no change in behaviour.

The corner buffer is declared private static and allocated once with four entries. Its doc comment already warns that every instance shares it and that this only holds because LateUpdate fills and reads it without yielding to another shadow in between. The code matches that description. It writes all four corners from GetCornerPosition, using bottomLeftOffset for the first, zero for the middle two and topRightOffset for the last. Then it scans them for the smallest and largest x + y to find the bottom-left and top-right corners along the 45 degree direction. The logic is fine. The trouble is the name m_Corners, because the m_ prefix suggests instance state. Anyone skimming the loop could think it is safe to split the fill and the scan, or to add a yield, without noticing that another shadow would overwrite the same array.

I am renaming the field to s_Corners so the static prefix sits at each use site. The other options the code points to are making the field a normal instance field, or using a local array. Either one would cost an allocation per shadow or per frame, and sharing the array avoids that cost. So I keep the sharing and fix only the name. The comment already describes the constraint well and does not need rewording.

The rename has to reach every reference: the declaration, the four assignments, the two seeds for bottomLeftCorner and topRightCorner taken from index 0, the loop bound on Length, and the comparisons and assignments inside the loop. The field is private, so nothing outside the class can refer to it. A quick search of the file for any leftover m_Corners is enough to confirm. Since the field is not serialized, the rename should not affect scenes or prefabs, although I would still check for reflection-based or editor tooling that looks fields up by name.

Behaviour does not change, so there is nothing new to test. If any test already covers the corner selection, it should keep passing. That would mean checking that for a given parent size and offsets the chosen bottom-left and top-right corners are the extremes of x + y, with ties keeping the first corner, because the comparisons are strict.